When a dialog has a close callback but no cancel callback, tapping cancel just dismisses it and nothing else happens. For example, declining to buy the remaining start items leaves the run never starting. Cancel should then act like the close cross, so declining carries on with the flow.

Today OnClickCancel copies m_onCancel, calls CloseByButton, and then invokes that callback only if it is set. Some callers probably register only a close callback and expect any dismissal to continue their flow. The "buy the rest of the start items?" prompt before a run seems to be one of them. For those callers, cancel just closes the box and strands the player. I also capture m_onClose before CloseByButton, the same way the cancel callback is captured, because closing probably clears the fields. After that, I call the close callback only when there is no cancel callback. A caller that sets its own cancel handler keeps its present behaviour and does not get both callbacks. Running the callback after the box has closed still lets it open the next box. I'll update the class summary to describe this.

The test that reaches the shop should stock item 101, open a second item slot, and start the run. It should then decline the purchase prompt with btn_cancel and wait. After that it should check that the diamonds are unchanged at 100 and that item 103 was not bought. It should also check that the run still started with 101 consumed and the blessing's buffs applied.